The inventory code carries dead weight: usings that nothing references and the nested RowUi and CellUi holder classes, which nothing uses any more. Other files have the same kind of leftovers, including stale or wrong namespace imports. I want this cleared up so the code reads clearly and the compiler stops tripping over imports that no longer make sense.

In this inventory file, the usings for LanlaNia.Inv.UI, the static import of LanlaNia.Core.Gfx and the static import of LanlaNia.Theme.Sizes look unused. The nested RowUi and CellUi classes also look orphaned. They hold row and cell widgets such as Root, Bg, Icon, Frame, Star, Rule, Name, Sub, Head, Index and Hover, but the list rendering probably runs through other types now. I'm removing them rather than hiding them behind a flag or pragma, because dead types pull readers toward the wrong UI model. Before deleting anything I still need to grep the partial class files for any references, and Gfx or Sizes helpers used without a prefix would also count. The Entry-like struct and StatUi stay as they are.

Across the project the same cleanup applies. Prefs and Runeforging become static imports rather than namespace imports. The unused Notice struct in the Hud namespace goes. Hud.instance gets global:: qualification, probably so it resolves to the game's Hud type and not the LanlaNia.Hud namespace. The test that matters is simply that the build is clean with no new warnings.